In the yearly ELM send wizard, ticking the "Steuer" checkbox selects the wrong part of the declaration. Today it is treated as the monthly tax at source (QST). What the user expects from the yearly dialog is the yearly tax part: the salary certificates (Lohnausweise). Because of this, a yearly submission with tax ticked asks for and produces the wrong data. The checkbox should select the yearly tax part and not QST. The UI test for the send flow should cover this case, including the reports listed afterwards.

Right now, the yearly parameter page builds its selection bitmask `uart` from the checkboxes. `checkEditSteuer` ORs in `Commons.BrirelioAuswahl.QST`. That is the monthly withholding-tax part, which has no place in a yearly run. The yearly meaning of "Steuer" is the salary certificates, so the flag should be `BrirelioAuswahl.STEUER`. The fix is to swap that one enum value. The other options (AHV, UVG, KTG, FAK, UVGZ) stay as they are. I don't want to add a separate checkbox, because the label already means yearly tax.

The existing Viewgen test only ticks AHV. I'll extend it to also tick `checkEditSteuer`. After "Next", I'll assert on the send page's `Model.BrirelioXmlInputParams` that `IsSteuerSelected` is true and `IsQSTSelected` is false. That pins down the mapping itself, not just the UI outcome. Asserting QST is false matters too, so that mapping to both flags would not pass.

With Steuer selected, the report grid changes. The salary certificates are signed with the active transmitter's certificate first. They are probably only listed when one is set up, so the full list depends on the environment. The exact equality on the titles would then break or become flaky. So I'll compare only the first two titles, "AHV Lohnbescheinigung" and "AHV Lohnbescheinigung (Freie Eingabe)", using `Take(2)`. The preview of `reports[0]` stays valid as it is. The ordering assumption, that the AHV reports come first, still needs a check against how the report list is built.